A BadHead reports the wrong state before it has seen anyone. It should start out Passive and only become Active once it spots the player. It should also actually hurt the player when it runs into them on open ground, not only be tested against walls and spikes.

Today the BadHead's currentState does not match its signal. While the signal is still green, the head probably already reads Active, because the field is left at the enum's default and EnemyState lists Active first. I want to swap the order so Passive is the zero value. I could set the field explicitly on the head instead, but the default itself is what is wrong. Fixing the enum corrects it for every enemy that relies on it. The risk is anything that stores or compares EnemyState as an integer, such as serialized prefab or scene values or casts. Those would flip meaning, so they still need a look.

The existing test should pin down that currentState is Passive while the signal is green and Active once it turns red. I also want a second, open-floor level with no spikes. There, Health must drop below 100 when the head reaches the player, and the player should end up with x below 14, which probably means it is not carried off toward the far wall.